The XS2A module tests cover only the account dialog and the stored login data. Nothing covers how an XS2A account fetches statements or sends transfers. Two paths need tests. First, fetching statements for an account whose IBAN and BIC no bank service handles should fail with the clear message that asks the user to check IBAN and BIC. Nothing should be imported, the account should be marked unsynchronised, and the module's state should still be saved. Second, sending transfers from an account that cannot handle payments should fail every payment with a readable reason and should never ask for credentials.

The fixture exercises Xs2aModul through its account dialog and the login data it keeps between fetches. The refund test builds an outgoing payment but never calls the account's Empfangen or Senden. The two paths most likely to hurt a user are a login that cannot find a matching bank and a transfer from an account that takes none. I want both pinned down in this fixture, and I'll widen the class summary to say it also covers the statement import and the transfers.

To keep setup small I'll add a helper, Hausbank(modul, settings). It builds an Xs2aKonto from the module, the settings and a ZahlungsabgleichKontoEntity named "Hausbank" with an owner, so both tests read as just the settings that matter.

For Empfangen, the settings are a Girokonto with IBAN DE02120300000000202051, BIC BYLADEM1001, a user id, and IsSynchronized set to true, so any reset to false is visible. The transaction list is a substitute whose GetLatestTransaction returns null, which models the first fetch. The credentials come from ZahlungsabgleichStaticCredentialManager(null), and the context and logger are substitutes. In the test setup no scraper serves this IBAN and BIC, so the login should raise Xs2aException. I'll compare its message to the resource text ZahlungResources.Xs2aClient_LoginSession_..., the one asking the user to check IBAN and BIC, rather than matching a substring. That keeps the test tied to the wording the user actually sees. I also want three side effects. settings.IsSynchronized must be false afterward. modul.IsDirty must be true, because the account's state is saved even when the fetch fails. AddNew must never be called on the transaction list. If the IsDirty check fails, the module probably is not marked dirty on the failure path, and I'll need to look at where the synchronised flag gets reset.

For Senden, the settings carry CanHandlePayments = false. Two substitute payment requests each return a real ZahlungsabgleichZahlungsausgangRequestResult, so whatever the account writes into it can be read back. After Senden, every result should have Success false and ErrorText exactly "Das Konto unterstützt keine Zahlungsausgänge". The credential manager is a substitute so I can assert DidNotReceiveWithAnyArgs().TryGet(out _), which proves the account rejects the batch before it tries to log in. Using two payments guards against an implementation that fails only the first one or stops early.

One edge case concerns the difference between a failed payment and an unsent one. For XS2A, an account that cannot take payments is a permanent condition, so marking each payment failed is correct. The EBICS background case elsewhere behaves differently: a smart-card account raises InteractionRequiredException on import and leaves transfers without a result for a later run. I won't mix these. Each test sticks to its own module's contract.

The tests need the Credentials, Logging and Resources namespaces imported. If the message or the dirty flag doesn't match, I'll look at the XS2A client's login and the account's Empfangen rather than loosen the assertions.